After a card reader processor is detached and attached again, each card swipe fires its handler more than once, because detaching leaves the old subscription in place. Detach should fully undo Attach, so that repeated attach/detach cycles leave exactly one live handler.

Right now Attach activates the reader with serviceObjectName and subscribes MagneticStripeReader_CardSlided to the static MagneticStripeReader.CardSlided event. Detach only calls MagneticStripeReader.Deactivate(), and the comment even records that the handler is left attached. Because the event lives on a static type, the subscription outlives the detach. Every later Attach adds another copy, so one swipe runs the handler several times. The processor instance also stays reachable through the event, even after it is dropped.

The fix is to unsubscribe in Detach alongside Deactivate and to update the comment. Unsubscribing is harmless if Detach runs without a prior Attach, since removing a handler that isn't there does nothing. I am not adding a guard flag for now. It would duplicate what the event already does. A test should attach, detach, attach again, simulate one swipe, and assert that the handler runs exactly once.